Code that fetches a data system from DataSysMgr.GetDataSys names the user system in several different ways. This file uses LittleEmpire2.GameLogic.DataSystem.DataSysDefine.DataSysUser. Other files use DataSysName.User, DataSysManager.DataSysName.User, SystemID.User or DataSystem.USER. The user lookups in this activity entry should go through the same single identifier the rest of the code is moving to, so the lookup key is defined in one place.

Two places in this activity entry fetch the user data system. One is the setup path, where only the level task (key 1) reads dataSysUser. The other is the phone-charge branch taken when state equals PhoneChargeActivityState.IsActive, which then calls GetActivity for PHONE_CHARGE_RECRUIT_FRIEND. Both cast the enum DataSysDefine.DataSysUser to int before passing it to GetDataSys. Files elsewhere reach the same system through other spellings. With that many aliases, the values can drift apart, and a mismatch would only show up as a null after the "as" cast. The project is converging on DataSysID.DS_USER, so I'm switching both calls to it. Other files also pass values such as DS_ITEM, DS_WARRIOR and DS_ADVENTURE without a cast.

I'm keeping the (int) cast here because this file already casts. Whether DataSysID is an int constant or an enum, and which GetDataSys overload it resolves to, still needs checking so the cast stays valid. The using directives may also need DataSysID's namespace. The existing fragile spots stay as they are, such as Find on the key "2" entry, which returns null if that entry is missing. A test should confirm that GetDataSys with DS_USER returns the same DataSysUser instance the old key returned, in both the level-task path and the active phone-charge path.